After the settings control factory has built a control for a project data source, asking it for a control for a file of a type it does not know can still return a control instead of none. A lookup's result should depend only on its own source and settings, so the caller can tell that such a file is unsupported.

When SettingsControlFactory.Create gets a project part name such as "PnId" with project data settings, it returns a ProjectDataControl. An existing test already checks that a project data control reflects its project type. What is not checked is a later call for a source the factory does not recognise, such as a plain "Sizes.txt" file passed with null settings, while the first control is still alive. The cause is probably state kept on the factory from the first call, such as the last settings, source kind or control. An unrecognised source then falls through to that state instead of giving null.

I want each call to decide only from its own arguments, with no fallback to earlier results. Resetting state after disposal would not cover this, because the earlier control is still undisposed. The test should keep the first control in a using block and assert that the second Create returns null. Whether the ref settings stay null afterwards still needs a look.